Several test classes repeat the same setup: open a model, select some elements, build the settings the way a command does first, then take the document. Each keeps its own copy, and they drift apart. One shared way to start a test is wanted. The view-availability check also sits oddly among this class's content tests.

Today the test classes for CmdJoistTagButton, CmdJoistInsert, the economic pane, the deck config and the quote report each open a model through TestModels.Open. Each then sets the selection where needed, assigns AppMain.Settings from a new clsSettings built on an ExternalCommandData, and pulls the document off ActiveUIDocument. I am moving that into one public TestModels helper that takes the model and optional selected ids and returns the Document. The per-class private Open methods either go away or become thin wrappers. CmdJoistInsertTests keeps its wrapper because it still redirects SavedSettingsPath.

In this class, the remaining test only loads a model and checks schedule names and an element's name. The AvailViews3D theory is a command-availability check, which is a separate concern, so I am taking it out of here. It covers FloorPlan and ThreeD as available and Section as not. That coverage should survive where the other availability checks live, and I still need to confirm such a place exists. With it gone, the JoistPlacement.Entry import is probably unused here, so it goes too.